The option control code no longer builds against the SDK and the .NET target we now ship on. Several members it calls have been renamed or moved: the collapse icon's fill key, the dialog's owner parameter and result values, the quote field for traded volume, and the push-data lookup. Some calls are also not available on the target framework, such as char overloads of EndsWith and double.IsNormal. The code needs to build again without changing behaviour. Latest prices must still be blanked out exactly as before, and closing the unsaved-changes prompt must still keep the settings window open.

Right now the option control code is written against API shapes that the current SDK and runtime don't provide. The collapse icons set FillResouceKey. The unsaved-changes prompt passes owner: and switches on StandardDialogResult.Cancel. The volume ranking passes QuoteFields.TransactionVolume. The futures header subscribes through Flight.Base.ChartShowConfig and calls FindDataBySecurity. FillGridData gets expireDateCt:. Exercise-price parsing uses EndsWith('A'), and the latest-price filter uses double.IsNormal. None of these resolve on our target, so the cause is API drift plus a framework that lacks a few BCL overloads. It is not a logic bug.

For each case I'll move to the name the SDK exposes now: IconFillKey, parent:, transaction_volume, find_data_by_security, Weldalio.Sdk.ChartShowConfig, and priceCount:. In this file I also need a few extra usings and aliases. These are System.IO, System.Linq, CefSharp and Weldalio.DataModel.Business, plus explicit aliases for BratenorKeyInput, BratenorMouseInput and DragItemModel, so those short names bind to the intended types. Without the aliases they would probably clash with types from the newly imported namespaces.

The EndsWith change is simple: EndsWith("A") matches the same trailing character. The usual concern about culture-sensitive string comparison doesn't matter for a single ASCII letter. double.IsNormal needs more care, because the comment above it promises a specific contract: 0, NaN, infinities and subnormals are sent as an empty string. I'll write it out as Math.Abs(value) >= 2.2250738585072014E-308 && !double.IsInfinity(value). That literal is the smallest positive normal double, so zero and subnormals fail the bound. NaN also fails, because any comparison with NaN is false. Infinities are excluded by the explicit check, and negative normal values still pass because of the Math.Abs. The comment therefore stays accurate. I prefer this to a hand-rolled bit-pattern check because it reads directly against the comment.

The dialog needs the most thought. The SDK now reports a dismissal by the window's close icon as StandardDialogResult.Close rather than Cancel. So the branch that sets IsCancelOnClosing has to key on Close, or the settings window would shut even when the user backs out of the prompt. The No branch still sets DialogResult to No. I'll reword the summary so it says what actually happens: dismissing the prompt by its icon keeps the window open, while its 取消 button discards the changes. I still need to confirm in the SDK that 取消 really maps to No there.

Tests should pin down a few things. The latest-price filter should give an empty string for 0, NaN, both infinities and double.Epsilon, and should keep ToString output for ordinary positive and negative prices. Exercise prices such as "2.95A" should still parse as 2.95 and still get the A suffix when the security name ends in A. Closing the prompt by its icon should leave the header-settings window open.